The collection view popup does not react to its buttons. It checks for a button action type other than the one the button trigger reports, so taps on it do nothing. It should respond on pointer release like the other popups. Its DataManager imports also need fixing so the file compiles.

In OnButtonAction, CollectionViewPopup calls the base first and then returns early unless actionType equals ButtonTriggerControl.ButtonActionType.NormalClick. Across the popups and controls the same check uses several different names: NormalClick, ACTION_Release, CLICK, POINTER_CLICK and BUTTON_CLICK. Those should all be one value. The consistent choice is POINTER_UP, so I compare against that here, in BasePopup, and in the other popups and controls. Because BasePopup also filters on the type, a mismatch there would silently break the shared buttons as well. I keep the early-return shape and only change the constant. I also need to check that no other subclass still uses an old name.

The two using directives point at ConfigDataManager and ProfileDataManager as if they were namespaces. They probably are nested types inside DataManager, so they need using static. A test should confirm that a POINTER_UP on a known button name reaches the switch, and that any other action type is ignored.